In the MF (Ministry of Finance) licence, ending a dysponent and then bringing it back does not work end to end. Choosing "Usuń" for a unit on the Jednostki list, with "Data do" set to 31 December and a liquidation date entered, should simply store the end of the unit. Later, restoring it through Kreatory > "Przywróć jednostkę" should let the user pick a new "Data do". The 31-December-only rule must still apply, and the chosen date must actually be saved in ad_Jednostka. Today the end-date field cannot be edited during a restore, and the restore does not reliably persist the new end date.

The unit form model ties several read-only flags together. DataDoReadOnly returns !Usuwanie, so "Data do" is editable only while deleting. When the restore wizard opens the unit with Przywracanie set, the field is locked, and the user cannot choose when the restored unit ends. DataLikwidacji_OldRowReadOnly and AktywnaReadOnly reuse DataDoReadOnly, so any change to that property also changes them.

There is a second blocker on the deletion side. The validation that demands a different "Data od" when not overwriting runs when it is !Dodawanie && EdycjaJO && !Nadpisz. MF does not overwrite JO data, so Nadpisz is false. Ending a unit leaves DataOd equal to the stored value, which means "Usuń" fails with "Jeśli nie ma nastąpić nadpisanie danych jednostki należy zmienić datę w polu 'Data od'." Ending a unit is not a new version, so this check should also skip Usuwanie.

The save branch for Przywracanie copies Row's DataDo onto oldRow but then calls UpdateRow(Row). The comment claims Row is what gets written. Restore is meant to update the stored row in place with the new end date, and oldRow is that stored row. Writing oldRow keeps everything else as it was and changes only DataDo. I could instead make Row carry all the right values, but Row is the form's working copy. The mirror assignment is already in place, so switching the update target to oldRow is the smaller and clearer fix.

For the flags, I make DataDoReadOnly return !Usuwanie && !Przywracanie. I don't want restore to unlock the liquidation date or the "Aktywna" checkbox, so I give DataLikwidacji_OldRowReadOnly and AktywnaReadOnly their own !Usuwanie instead of letting them follow DataDoReadOnly. Their behaviour then stays exactly as it is today. One thing still needs checking: DataDoVisible is Historia || Usuwanie. Whether the restore screen shows "Data do" probably depends on how the wizard sets those flags, and the test should show whether a visible picker can be found. The 31-December rule ("Jednostka może zostać zdezaktywowana tylko w dniu 31 grudnia.") should apply during restore as well, and the test can confirm that.

Edge cases: with Usuwanie excluded from the Data od check, normal edits without overwrite must still be rejected when DataOd is unchanged, and the condition still covers them. Writing oldRow during restore relies on oldRow being the current stored version of the unit. I expect that, but I should confirm how oldRow is loaded in the restore path.

The test drives the whole flow under MfFactory. It creates a fresh program database with an MF ministry unit, adds a JO/JB unit with the required fields and "Data od" 2024-01-01, and saves. It then selects that unit on the list and uses "Usuń" with "Data do" 2025-12-31 and a liquidation date. It asserts there are no errors and that jst_DataDo is 2025-12-31. Next it expands the group of non-existing units, selects the unit and runs PrzywrocJednostkeKreator, expecting the confirmation "Czy na pewno przywrócić wybraną jednostkę?". It sets 2026-12-30 and expects the 31-December error. Finally it sets 2026-12-31 and asserts that the save succeeds and that ad_Jednostka holds that date.